The Player class has a method with the opaque name `fdh` that only forwards to `DrawCharacter`. Several screens call the wrapper instead of the real method: the waiting room slot drawing, the boss room seats and the action menu partner panel. Readers cannot tell what `fdh` does without opening Player. I want the wrapper gone, and every caller should use the descriptively named drawing method directly. What each screen draws must not change.

In the waiting room, each occupied slot draws the player's character like this. The GUI matrix is scaled around the slot's pivot, and `Direction` is set to 0 or 2 by slot parity. `enm` is set to -1, and then `r.fdh(c, x, y)` is called. A finally block restores the matrix and the saved `Direction` and `enm`. In Player, `fdh` does nothing except call `DrawCharacter` with the same painter and coordinates. So the name is pure indirection, and removing it cannot change behaviour.

I will delete `fdh` from Player and point the callers at `DrawCharacter`. That means the waiting room line, `BossRoomScreen`'s seat loop and `ActionMenu`'s partner drawing. I will leave the surrounding state handling exactly as it is. That covers the direction and `enm` overrides and the try/finally restore in the waiting room. The scale-around-pivot setup also stays. Keeping the wrapper and only renaming it would still leave two entry points for the same draw, so removing it is cleaner.

Other call sites to `fdh` may exist in files I haven't touched yet. Deleting the method turns any remaining call into a compile error, so the build itself will find them. I need to fix each one the same way before I'm done. I also need to confirm that `DrawCharacter` is accessible from each caller, which it probably is, since the wrapper was public and called it. No logic changes, so a test only needs to confirm that the waiting room, boss room and action menu render characters as before, in the same position and facing. The build must succeed with no leftover references to `fdh`.